When the UCF registry key for viewed or checked-out files exists but lacks the file-name value, the connector throws a null-reference error. Instead it should treat the path as unconfigured and fall back to the Documentum INI setting, as it already does when the key is missing.

Right now, in both the viewed-file and checked-out-file lookups, the code opens the UCF registry key and calls GetValue(DCTMConstants.FILE_NAME_VALUE).ToString(). GetValue returns null when the named value is absent, so the ToString call throws before we ever reach the "sUCFLatestViewedPath == null" and "sUCFChkdoutPath == null" checks. Those checks already mean "UCF registry setting is not configured, use the Documentum INI setting". So a key that exists without the value should reach the same fallback, but today it crashes instead.

I'll replace ToString() with an "as string" cast in both places. A missing value then yields null and flows into the existing INI fallback. I prefer this to a null-conditional ToString because a non-string registry type, such as a DWORD, would then also count as unconfigured rather than become an odd path. Tests should cover four cases for both lookups: key absent, key present without the value, value of the wrong type, and a valid string value.